In the file service, the Add and Update methods hold the repository's returned entity in a local called file1. The name tells a reader nothing and sits next to the file parameter. The methods should instead use descriptive local names so their intent reads clearly, with behaviour unchanged.

In FileService, Add calls _fileRepository.Add(file) and Update calls _fileRepository.Update(file). Each keeps the result in file1, checks it against null, and puts it in Data of a successful ServiceResult with a message ("File uploaded" or "File updated"). The name file1 only says this is another file. Sitting beside the parameter file, it invites confusion about which object is being returned. I'll rename it to addedFile in Add and updatedFile in Update, so each name says where the value comes from.

This is a purely local rename: the null checks, messages, Success flag and return values stay as they are. Nothing outside these method bodies refers to the locals, so no other files need touching. Existing tests of Add and Update should pass unchanged. They should already pin down that Data is the repository's returned entity and that the success path is taken when it is non-null.